When the room in a networked game picks "next song" after the setlist's last song, the game indexes past the end of the setlist and fails. It should go back to the main menu instead, the same way the results screen does.

Today the NextSong branch in HandleMenuAction calls Initialize and then pre-increments GlobalVariables.Instance.SetlistIndex before indexing SongLibrary.Setlist. When the index already points at the last entry, the increment moves it past the end, and the lookup throws an out-of-range error. Nothing checks for the end of the list. I'll check at the top of that branch, before Initialize and before the index moves. If SetlistIndex + 1 is at or past Setlist.Count, I return whatever HandleMenuAction(ComponentKind.ExitToMenu) returns. That reuses the existing menu path, which is probably what the results screen does too, and it saves me from rebuilding the teardown by hand.

The edge case is a single-song setlist at index 0. The test should load the main menu and add one song with IsPlayingSetlist set. It should then check that NextSong returns true, that SetlistIndex stays at 0, and that IsPlayingSetlist is false and the setlist is empty afterwards. Those last two assume the ExitToMenu path clears them, so I still need to confirm that it does.